In scr_judgementButton, the field holding the scene's scr_controlHandler has the same name as a local array of scr_controller used in the pointing check. Code has to use "this." to tell them apart, which makes the logic confusing to read and easy to get wrong. The field should get a name that says what it holds.

The class has a field `controllers` of type scr_controlHandler, filled in Start through FindObjectOfType. Later, the method that checks pointing declares a local `scr_controller[] controllers`. It then calls `this.controllers.IsControllersPointingAt(gameObject, out controllers)`, so one name refers to the handler on the left and the output array on the right. The code works, but only because of the `this.` qualifier. If someone drops it, or adds code that uses `controllers` and means the handler, they get a type error at best and confusing code at worst.

I'll rename the field to `controlHandler`, which matches its type, and update its assignment in Start and the call site. I'm keeping the local array's name, because `controllers` really does describe a set of scr_controller objects. The field is private, so the change stays within this class. There is nothing to test beyond checking that it compiles and the button still reacts to pointing the same way.